The store-from-play tests are flaky when they run after other tests. GUI render locks that earlier tests leave behind keep the screen from drawing. The sauna shortfall test also presses "Heal 1 wound €5" before the home scene has shown that button. These tests should pass no matter what ran before them.

The constructor of StoreFromPlayTests registers the Home scene, adds a SaveManager and loads the Player. It assumes ScreenManager.RenderOnGUI is already true. Setting RenderOnGUI to true seems to release only one lock at a time, probably some kind of counter, so locks left over from earlier tests keep GUI drawing turned off. A single assignment would not be enough. I will keep setting it to true until it reads back as true, which clears however many locks remain without my needing to know the count.

SaunaShortfallOpensTheEpicStore sets wounds to 1, calls LoadHome, and then presses the button right away. Loading is probably not finished by then. So before Press, I will use EngineHost.RunUntil to wait until GUI.ButtonLabels() contains "Heal 1 wound €5", with a limit of 60, and assert that it succeeded. If the button never appears, the test then fails with a clear error instead of failing later at a confusing point. The checks that follow stay the same: the StoreInstanceManager exists and Store.Instance.isOpen is true.